When the assistant (导购员) dialog opens with the previously chosen user already set and the cashier confirms on that same row, the dialog returns no user. Confirming the current choice should keep that user selected, so the salesperson is not silently lost on the next sale.

In the confirm path of AssistantForm, the code clears SelectUser to null and then calls DataGrid_CellClick for the current row. Per the existing comment, the click handler only sets SelectUser when that row was not already checked. If the dialog opened with SelectUser preset, that row is probably already checked, so the handler leaves SelectUser null and the caller gets nothing back. The fix is to set SelectUser from dataGrid.CurrentRow.Tag as UserInfoEntity before the simulated click, instead of clearing it. That way the result follows the current row whether or not the click toggles anything. I prefer this to reworking the check/uncheck logic inside DataGrid_CellClick, which other click paths likely depend on.

The test should reproduce the callers' loop. It opens the form twice, the second time seeded with the first result. Each time it puts the current cell on the 收银员 row and invokes BtnOk_Click, and after both runs it asserts the final SelectUser name is 收银员.